Several driver modules (ShimadzuCSV, MiniCap, API3000) report their connection link state using their own state names. The framework's link-state enum doesn't recognise these names. Those drivers can't map cleanly onto the shared connection states. Please accept their names as aliases of the existing states.

The link-state enum already has per-module alias members pointing at canonical values. Examples are WaitingForResourceOpen = Connecting, Open = Established and ClosingConnection = ShuttingDown. Modules 016 ShimadzuCSV, 032 MiniCap and 050 API3000 each use their own spellings for connecting, connected and disconnected, and ShimadzuCSV and API3000 also for stopped or released. I'll follow the same pattern and add aliases under per-module comments. Each one is assigned to Connecting, Established, Disconnected or ShuttingDown, so no new numeric values appear. That keeps switch statements and comparisons on the canonical members working unchanged. I am not adding new states or a translation layer.

MiniCap has no shutting-down name, so it gets only three aliases. The same modules also need aliases in the sibling enums: transport errors, device types, UID types, result codes and completion status. I'm doing those together. Because duplicate enum values are allowed, ToString and Enum.GetName on these values may now return an alias instead of the canonical name. Any code that prints or parses names needs a look. A test should assert that each alias equals its canonical member.